When a friend battle request arrives while the popup for an earlier one is still open, the client probably handles the newcomer badly: it may replace the waiting request, or let the server's cancel for the newcomer close the first one's popup. A request that comes in during that time should be refused by itself. The first request should stay open to be answered. Once its requester cancels it and the player dismisses the notice, the next incoming request should be offered as usual. A test should hold this in place.

FriendBattle keeps the request being offered in friendBattleReq, keyed by its Seq. A COMM_BATTLE_REQ opens the RecvBattleReq popup, and a COMM_BATTLE_CANCEL_S for the offered request leads to the ConfirmBattleCaenceledbyFriend popup. The weak spot is probably that nothing ties a cancel to the request it belongs to. A second request (seq 8) may then overwrite the held one. The server's answer to our refusal, a cancel carrying seq 8, may also tear down the popup for seq 7. I need to check how the handler decides between offering and refusing, and make sure it only acts on the held request when the seq matches.

I pin this down with a test in the friend jobs tests rather than a unit test on FriendBattle. The test drives real packets through CNetwork.PostPacket, framed the way the server sends them: an int32 seq, a length byte, then the nick. It writes the length byte from nickName.Length, so the helper assumes single-byte nicks; short ASCII names keep that true. After each post it waits two frames so the controller can react.

The test checks four things. After A's request (7), the RecvBattleReq popup shows. B's request (8) and then a cancel for 8 leave that popup in place, with friendBattleReq.Seq still 7. A cancel for 7 brings up the canceled-by-friend notice. After tapping Popup/Button1, C's request (9) is offered, with Seq 9. That last step is the edge case I care about most: the held state has to be cleared once the notice is dismissed, or every later request would be refused forever.